The scene-building helper class has no way to produce a projectile or its explosion. Every level that needs shots wires them by hand: a trigger sphere, a data provider, a movement component, a hit behaviour, trigger detection, a timed death, and a particle burst that removes itself. New levels such as a firing range and a drone arena need several kinds of shot each. We want one reusable way to build these prefabs so the levels stay short and consistent.

Right now Art gives me Obj, Sphere, Prefab and registration, but nothing for projectiles. The tutorial level builds MAC's shot by hand, one component at a time, and the range needs four shot types on top of that. Writing that setup out four times invites mistakes, such as forgetting to point the movement's dataProvider at the same data as the behaviour. I'll add an Explosion prefab: a non-looping, short particle burst with DestroyWhenParticlesStopped, so it cleans itself up. I'll also add a generic Shot<TMove, TBehaviour, TData>. It builds a trigger sphere, adds the data first, then the mover and the behaviour wired to that same data. It also sets TFExplossion to its own transform, uses the given explosion as PSDie, adds one TriggerDetection and a DieAfterSeconds.

The awkward part is the movers. They probably don't share a base class that exposes dataProvider, so TMove can only be constrained to Component. I'll pattern-match StraightMovement and FallMovement and set the provider on each. Whether StraightSeekerMovement gets its provider through that check needs a look; if it doesn't derive from StraightMovement, its data stays unset. A test should build each combination the range uses and check that the mover and the behaviour reference the same data component.